The audit timing report method uses the one-letter name `o` for the dictionary entry in both of its loops, over the plugin timing table and over the sorted per-analyzer table. It reads poorly next to descriptive locals like `key`, `analyzer` and `t`. The loop variable should get a clear name so the code is easier to follow. Behaviour and log output must not change.

The method walks `myPluginTimering` as `DictionaryEntry o`. It groups each value under a string key: the analyzer id when the key is an `AuditRule`, the key itself when it is a `String`, and otherwise the key type's full name. Then it walks the `SortedList` the same way, summing the long values and logging each one with `Util.nanoToString`. The name `o` reads like a plain object, so it hides that the code is pulling `.Key` and `.Value` off a dictionary entry. That matters most in the first loop, where `key` is a separate local taken from it. I'll rename the variable to `entry` in both loops. Both loops are separate `foreach` scopes, so reusing one name cannot clash.

This is a rename only. I'm not touching the logic or the existing comment about two rules with the same analyzer id overwriting each other. I'm also leaving the type checks and the log format alone. That includes the `rules` count header, which still counts every `AuditRule` key even when entries collapse. Nothing outside these loops refers to the loop variable, so no other code needs changes. A test is hardly needed. If one exists, it should confirm the logged lines and the sum are unchanged for a mix of rule, string and other keys.